The "important phone" control in the people screens (mobile, pager, home office, toll-free and work fax) is an empty shell. It holds the five numbers in memory but shows no fields, so users cannot see or edit them. Its dirty flag never changes on its own and its change event never fires. Calling SetPermission throws NotImplementedException, so any screen that applies read/write rights to it crashes. It should work like the other contact editors: labelled text boxes for each number, change tracking that really reports edits, and honoured permissions. The order on screen should be Mobile, Home Office, Pager, Toll-free, Work Fax.

Right now ctlImportantPhone derives straight from UserControl and keeps five private strings that default to empty, plus m_fDirty and a DirtyRaised event. Nothing adds a child control, so the surface is blank. Nothing raises DirtyRaised. Dirty only changes when a caller sets it. SetPermission just throws. The home contact, important contact, home address, employee number and terminated controls have the same blank surface, unraised DirtyRaised and throwing SetPermission, so I am moving all of them onto the shared ctlAxEditor base instead of patching each one by hand.

With that base, the constructor only declares its fields through AddText, each with a key and a label. Mobile, Home Office, Pager, Toll-free and Work Fax go in that order, and I reorder the Pager and HomeOfficePhone properties and the summary comment to match. Each public property keeps its name and type but now reads through Get and writes through Set with the same key. Existing callers that read or assign MobilePhone, Pager and the rest should therefore compile unchanged. The private fields, the local Dirty, DirtyRaised and SetPermission all go, because the base should supply them. That also drops the need for System.Windows.Forms and ApexBOs here.

I still need to check a few things in the base. Its Dirty must have a public setter, because the old one here did and callers may reset it after saving. DirtyRaised must keep the same name. Get must return an empty string rather than null for an untouched text field, since the old defaults were "" and the property casts the result to string. A test should create the control and confirm each property starts empty. It should check that a value set through each property reads back unchanged, that the five keys don't collide, and that an edit raises the change event and sets Dirty. It should also confirm that SetPermission no longer throws and makes the fields read-only when the permission is read-only.